The layout adjustments for these views name their fields through nameof on members such as Title and Active. Those members probably should not have to stay on the view classes, or on the join types, just for that. The forms must still place the AvailableProperties fieldset after Title and drop Active.

Right now the default form adds AvailableProperties to DataFields. It inserts a collapsible FieldSetConfiguration after the item named by nameof(Title) and removes the item named by nameof(Active). At runtime those are just the strings "Title" and "Active". nameof only ties them to members that happen to be in scope. If the wider rework moves or drops those members, probably together with TaskTemplateTitle and WorkflowTitle on the join types, these lines stop compiling even though the layout items keep the same names. I could repoint nameof at some other type that still declares Title and Active. That would just couple the view to an unrelated class, so I'll use the literal names, which keep the runtime value unchanged. nameof(AvailableProperties) stays as it is.

The cost is losing the compile-time check. A misspelled or renamed field would probably leave InsertAfter or RemoveBy matching nothing, without any error. The sibling views need the same treatment, and other nameof uses tied to the removed members need a look. A test should pin that the default form has the fieldset right after the Title item and no Active item.